Comparing a default Numeric against another default value returns 1 instead of 0, and a default instance compared with a non-default one is not ranked below it. Sorting is therefore inconsistent. Default values should equal each other and rank below any non-default value, for both Numeric and RangedNumeric comparisons.

Today both CompareTo(Numeric) and CompareTo(RangedNumeric) return 1 whenever `other` equals its default, without checking whether `this` is also default. Two defaults then each claim to be greater than the other, which breaks antisymmetry. When `this` is default and `other` is not, the code falls through to the OriginalValue/RoundedValue comparison, so a default may not land below real values. Sorts and binary searches can misbehave as a result.

In both methods I check the default case first. If `other` is default, return 0 when `this` is also default and 1 otherwise. If `other` is non-default but `this` is default, return -1. The RangedNumeric overload compares `this` against default(Numeric), because `this` is a Numeric there. The comment changes to "ranks below any non-default instance." Tests should pin down default vs default giving 0, default vs non-default giving -1, and the reverse giving 1, for both overloads.